The cancel-callback field in the popup message class has a misspelled, inconsistently cased name that doesn't match the matching OK-callback field or the constructor parameter. It should be renamed so the naming is consistent and readable, with no change in behavior.

The popup stores two callbacks: m_okEndFunc for the OK path and m_CanCelEndFunn for the cancel path. The second is assigned from the cancelEndFunc argument in the setup method before Open(), and is invoked in OnClickCanCel after Close() when it is not null. Its name has odd capitalization and a doubled "n", so it is easy to mistype and hard to search for next to its sibling. I'm renaming it to m_cancelEndFunc to mirror m_okEndFunc and the parameter name.

It is private, so the rename only touches the declaration, the assignment and the null-checked call in this class. I'm leaving the public OnClickCanCel method alone, because button bindings set up in the editor or other code probably reference it by name, and renaming it could break those links silently. Behavior stays the same: Close() still runs first, and then the callback fires only when one was supplied. A quick check is that cancel still calls the supplied action and does nothing when given null.